On Mono, right-clicking a row in the video view's grid opens nothing, so the preview and other row actions from the context menu can't be reached that way. A right-click on a row should select it and open that menu, as it does on Windows.

The grid in P2PVideoView relies on the row template's context menu for right-clicks. Mono's DataGridView never opens that menu, so nothing happens. The menu items, such as PreviewFileToolStripMenuItem, already work on the selected item through previewSelectedItem, so the only thing missing is opening ContextMenuStrip1 ourselves. I'll handle CellMouseClick. I'd rather do that than hook MouseUp and hit-test rows myself, because the event args already carry the button and the row index. I could also set the grid's own ContextMenuStrip property, but then the menu would show on empty space and headers too.

Edge cases: headers report a RowIndex of -1, so I only act when the index is 0 or more. The clicked row has to become Selected before the menu opens, so its actions apply to that row rather than to a stale selection. I show the menu at Cursor.Position because the event's X and Y are relative to the cell. On Windows the template menu may probably still open on its own, and that needs a look for double menus. A test should right-click a row and check that the row is selected and the menu is visible.